The sheet summary report tests run on a small database written inline in the test file, not on the example data the report ships with. That database has drifted from the sample, so the tests check behaviour nobody sees in practice. The suite has also grown long: near-duplicate tests, verbose dialog steps, and a run that can end early and fail with a bare null error instead of a readable reason. I want the same behaviour checked against the example data, in a shorter suite whose failures say which step did not hold.

Today `Reset` takes a database string, deletes the ATSII folder and LocalMachine.ini, and writes the string to ATSII.xml, or writes nothing when passed null. Every test passes the inline `Database` constant: Spring and Summer projects, jobs Brochure, Flyer and an empty one. `Run` starts a WinForms timer, calls each step in order, and counts failed ticks in `nTries`. It gives up after 100 failures, then closes all open forms and, if steps remain, throws `lastError`. If the report's own loop ends before any step fails, `lastError` is null, and `throw null` surfaces as a NullReferenceException that says nothing about which step was pending.

The cause is mainly that the fixture lives in the test, not in the example data. I'll make `Reset` copy the example database over ATSII.xml, so every test sees what a user sees: projects Spring and Autumn, and Autumn holding Leaflet. Where a test needs no database at all, it just deletes ATSII.xml after the reset. Deleting the folder can become `Directory.CreateDirectory(...).Delete(true)`, which drops the existence check.

For `Run` I'd rather have one budget than two kinds of counter. The timer starts enabled and counts every tick. It stops and closes the forms as soon as the last step holds, or after 200 ticks. The assertion `nStep == steps.Length` carries `lastError` as its message, so an early exit reports plainly instead of throwing null. The guard `nStep < steps.Length` inside the tick goes away, because the timer now stops on the same tick that finishes the steps. I'll alias `Timer` to the WinForms one so it can't clash with the threading timer once that import is gone.

The tests get tighter rather than fewer checks. The job-preparation and attribute tests merge into one run. With LocalMachine.ini set to `Trap=0` and ATS2.ini to `ActualMode=0`, it checks the sheet list, that Top is enabled and Actual unchecked, and the report's attribute names for each job. It then checks that Top is disabled for the second job. Last, it rewrites ATSII.xml with a Leaflet job that has no sheets and expects an error box. `Report` returns an `XmlDocument`, so assertions read attributes instead of matching text with whitespace stripped. A small `Attributes` helper joins the `Name` values. Since generating always shows the result box, every generate step is followed by `Message()`, so that box doesn't block the next step. `Message` can close the box before reading `msgbox_text`, because the field is still readable afterwards. The builder test only needs to pin the first `Attribute` element: three Trap values averaging to 1.333, grouped ahead of Density.

The browser test has an edge case. Launching has to happen once per browser-on generation, not again each time the chooser is activated. So the run generates first with the box unchecked, then checked. It returns to the chooser twice and waits briefly, then expects exactly one line naming ATSII/SheetSummaryReport.xml. The fake xdg-open writes that log inside ATSII, so `Reset` removes it and no separate delete is needed. The browser-choice test toggles the box rather than asserting its default, then checks the next run sees it unchecked.

The builder's own code needs only cosmetic tidying, an array in place of the list, and the host program loses a stale comment. What the tests must pin: the project and job lists from the example data, the error box when the database is missing, the project written into the report, and attribute filtering by LocalMachine.ini and DensityOnly. They must also pin Top enabled or disabled per job, the browser choice kept between runs, the exact success message with the options form gone, and a single launch.